References to the project's resource class in the Calsaria.Support code use the bare name `Resources`, so they depend on which type that name happens to resolve to. The serial-port icons and the licence status messages must come unambiguously from the library's own resources, and the project must build.

Today the method that picks a serial-port icon returns `Resources.USB_16`, `Resources.SerialPort_16`, `Resources.Bluetooth_16` or `Resources.Unknown_16` through the unqualified name. From inside `namespace Calsaria.Support`, that only binds to the generated `Calsaria.Support.Properties.Resources` class if a using directive brings it in. Any other type named `Resources` in scope would make the name ambiguous or point it at the wrong class. The licence code nearby already mixes fully qualified `Calsaria.Support.Properties.Resources` with bare `Resources`, which shows the inconsistency. I will qualify every use as `Properties.Resources`. That resolves relative to the enclosing Calsaria.Support namespaces, stays short, and does not rely on usings. I could spell out the full namespace everywhere instead, but that is noisier and gives no extra benefit here.

The switch logic itself stays the same. `Unknown`, `Disencouradged` and the default case still share `Unknown_16`. The same requalification is needed in the licence classes for the expired status and the dongle messages, and probably in other files; those still need a look. After that, any using directive that existed only for `Resources` can probably go. A test should check that each `SerialPortType` maps to its expected icon, that the unknown-style values get the shared icon, and that the project compiles cleanly.